The item popup controller and the other UI controllers reach the shared data manager through an old-style accessor method call, while the data manager is moving to a single property-style way of exposing its shared instance. The codebase should use one consistent way to get at the manager everywhere, so that the old accessor can be retired without leaving callers broken or half-migrated. Behaviour must not change: buying, selling, upgrading, showing item details and refreshing on user-info events should all work exactly as they do now.

Right now the item info popup controller talks to the data manager only through `MainDataManager.getInstance()`. It does so when registering the `DATA_EVENT_TYPE.USER_INFO` event in `Start`, looking up league info for the league sprite, remembering the selected user item in `setItemInfo`, reading the visiting user's item, checking the item count against `ITEM_COUNT` in `buyItem`, calling `buyItem` and `confirmSellUserItem` with their callbacks, setting the selected bag item before the upgrade layer opens, and re-reading the user item in `itemUpdate`. None of that logic is wrong; what I'm after is the way the manager is reached.

The need is consistency. The project is moving to a property, `MainDataManager.instance`, as the single way to reach the shared manager. The item list, unit item list, source equip list and inventory extend controllers all need the same switch, and this file has to follow, or we end up with two styles side by side and can't drop the method later. I'll check that `instance` hands back the same object `getInstance()` did, including any lazy creation, so a caller hitting it first in `Start` still gets a ready manager. If the property only reads a field set in the manager's own `Awake`, call order could matter, and that still needs a look.

I could keep `getInstance()` as a thin wrapper and leave callers alone, but that keeps the inconsistency and hides which code still uses the old path. Renaming every call site in one go is plain, easy to review, and lets the compiler catch any call I miss once the method goes away. I'm not touching `MultiLang.getInstance()`; that's a separate singleton, and the other controllers keep calling it the old way too, so changing it here would widen the scope with no gain.

Edge cases are mostly about keeping behaviour the same. The `itemLeagueSprite != null` guard, the `itemExpLabel` null check, the `showType == "USER_ITEM"` branch in `itemUpdate` and the early return to `showNoItemInvenPopup` when the bag is full all stay exactly as they are. The two `_buyItem` overloads both stay, so passing `_buyItem` to `buyItem` still resolves to the one taking `BuyItemResult`. The event registration still passes `gameObject` and a `MainDataManager.OnEvent` delegate, so unregistering in `OnDisable` should keep matching.

Beyond this file, every other caller of `getInstance()` on the data manager has to change in the same pass: the controllers listed above, plus the other files that change with them. After that I'll search the project for any leftover `MainDataManager.getInstance` before deciding whether the method can be deleted or just marked obsolete.

For testing, the thing to pin down is that the property and the old accessor return the identical instance, and that it is non-null when the first scene's `Start` methods run. Beyond that, a manual pass through the popup flows is worth doing: open a shop item and a bag item, buy with a full and a non-full bag, sell, open the upgrade layer, view a visiting user's item, and trigger a user-info update to confirm `itemUpdate` still refreshes the shown item.